App2 imports several namespaces whose names say nothing about what they hold, plus a few it does not seem to use. The single-instance and login-dialog code should come from clearly named namespaces, and dead imports should go, so startup code is easier to read and maintain.

Right now App2 imports System.ComponentModel, System.Security.AccessControl, System.Web.Script.Serialization and GalaSoft.MvvmLight.Messaging. It also imports three namespaces with unclear names: VmCGSpdjOJFuJlQDgR7, SGl744XXbxadqSFWnJL and yhmjNrdXCmnt4nSnn11. The types the class takes from the first two of those are now meant to live in SingleInstance and LoginDialogs, so I point the imports there instead of aliasing the old names. Aliasing would leave the odd names in place. For yhmjNrdXCmnt4nSnn11, I still need to check what App2 used from it. It has probably moved into one of the newly named namespaces, such as Utilities or Services, or App2 no longer needs it. If anything still depends on it, I add the matching readable import rather than keep the old one.

Dropping the unused system and Messaging imports changes no behaviour, but every symbol App2 uses must still resolve. I have to watch for ambiguity: the class derives from the fully qualified System.Windows.Application while a namespace called Application is also imported, and that should stay as it is. The check is that the project compiles without ambiguous or missing references. Startup should behave as before, with the single-instance handling and the login dialog still reached.